Some async DTO loaders (TaxTransCode, TaxTransDetails, the TaxTransPayee and TaxTransTax families, CsvCacAffiliates, CsvCacCompany, and similar loaders elsewhere) open their query through `Utils.WAsync`. Other async query paths in the same services, such as the `ViewAll` methods, use `Utils.V`. Having two helpers for the same job makes it hard to know how a failed or empty query behaves, and means fixes must be made in two places. Every async loader should fetch its reader the same way as the rest of the code. Results, including the null-on-failure behaviour, must stay the same for callers.

Each async loader here is a one-line wrapper. `TaxTransCode(string sql)` awaits a reader for the SQL text and passes it to the reader overload. That overload builds the objects field by field with helpers like `Utils.GetDBString( rdr["SysRef"],"" )` and `Utils.GetDBInt64`. The doc comments on `TaxTransCode` and its blocking counterpart already set the contract: the SQL must name every column the reader overload reads, and the blocking counterpart gives the same list or null. So the async wrapper only decides where the reader comes from. Today that is `Utils.WAsync`, while code such as `ViewAll` for `TaxTransTaxNuban` awaits `Utils.V` and hands the result to the same `DTO` mappers. Two helpers produce the same kind of object for the same mappers. That is the inconsistency I want gone.

My fix is to point every async wrapper at `Utils.V`, since it is the helper the call sites already trust. The other option is to keep `WAsync` and make it forward to `V`. That would leave two names for one operation, and the next reader of the code would still wonder whether they differ. Using one name everywhere makes the intent plain. The mappers, the `_X` blocking variants and the column contract stay as they are. Only the source of the reader changes.

The main risk is a behavioural gap between the two helpers. I need to check in `Utils` that `V` returns a `Task<SqlDataReader>` and returns null on failure, as the loaders expect. The vessel loaders, for example, guard with `if (rdr == null) return null`. The expression-bodied wrappers in this file pass the reader straight through, so the reader overloads probably have their own null check. I want to confirm that for each one rather than assume it. I also need to check that `V` closes the connection when the reader is disposed, the same way `WAsync` does. If it did not, the mapping loops here would leak connections under load.

This is not limited to one file. The vessel loaders (`VesselEngine`, `VesselFlag`, `VesselFlagAttachment`) use `WAsync` inside a `using` block. The loaders for `MeetingRoles`, the `WsUniversal*` family, `VehicleInsuranceRate`, `IppFundingAccount`, `WsTsaRcMdaList` and `SchoolActivity` use `MyCode.Utils.WAsync`. All of them should move together. Afterwards I will search the whole solution for any remaining `WAsync` caller before deciding whether the helper can be retired.

While working nearby, I found two related fixes. In the `TaxTransTaxNuban` view class, the bare name `TaxTransTaxNuban.ALL` sits inside a type that shares the name. Writing it as `Models.TaxTransTaxNuban.ALL` makes the static call resolve without ambiguity. The CRUD helper named `A` is unclear, so I will give it a descriptive name and update its caller. The `Sessions` references there can also drop their redundant namespace prefix. None of this changes the SQL that is run.

A test should pin down that each async loader returns the same list as its `_X` counterpart for a query with known rows, including the defaults the mappers apply for DBNull columns. It should also check that a failing or malformed query still gives null, not an exception. An empty result should give an empty list, not null, if that is what the reader overloads return today. Finally, it would help to check that running a loader repeatedly does not exhaust the connection pool. That is where any difference between the two helpers would show first.